The shared project no longer builds now that it is moving to the .NET Standard flavour of MVVM Light (MvvmLightLibsStd10). The view model locator still relies on the old Microsoft.Practices.ServiceLocation namespace. It also hands SimpleIoc.Default straight to the service locator, which the new library does not accept. View models must still resolve through ServiceLocator exactly as before, so existing bindings and lookups keep working.

Right now ViewModelLocator's constructor calls ServiceLocator.SetLocatorProvider with SimpleIoc.Default. It imports Microsoft.Practices.ServiceLocation, then registers MainViewModel, LoginViewModel, TimeEntryViewModel and the rest with SimpleIoc. In the Std10 package the locator lives under the CommonServiceLocator namespace, and SimpleIoc no longer implements IServiceLocator, so the provider lambda fails to compile.

I could ask SimpleIoc for its instances directly everywhere and drop ServiceLocator altogether. That means touching every property and caller that goes through ServiceLocator.Current, which probably reaches beyond this file. A small adapter is less disruptive. It derives from ServiceLocatorImplBase and overrides DoGetInstance and DoGetAllInstances to forward to SimpleIoc.Default's GetInstance(type, key) and GetAllInstances. The base class supplies the generic overloads. It also handles the null key, which SimpleIoc appears to accept as "default registration", though that is worth confirming. I also need the System and System.Collections.Generic usings. Unused usings elsewhere in the view models can be trimmed. A test should check that ServiceLocator.Current.GetInstance<MainViewModel>() returns the same registered singleton as SimpleIoc.Default.